Two UI tests in UiTests carry the same block of code. Each one opens a profile editor, clicks the Save button found by its "acc_save" tooltip, runs the dispatcher, loads a fresh ProfileStore and reads the saved profile back by GUID. Maintaining two copies means any change to how saving is triggered or checked has to be made twice, and more editor tests are likely to need the same step. Each test should state this step once, in one line, and keep its current behaviour and assertions.

At present, the test that renames "Frankfurt" to "Berlin" and the test that picks a policy group subscription through the three-item ComboBox both end the same way. Each finds the first Button in the main window's visual tree whose tooltip equals T.S("acc_save"). It raises Button.ClickEvent on it and calls Dispatcher.UIThread.RunJobs. Then it builds a new ProfileStore, calls Load, and takes the single profile with the matching Guid. Only the assertion after that differs between the two tests: one checks Remarks, Password and Server as a tuple, the other checks PolicyGroupSubscriptionId.

I plan to pull this into a private static helper that takes the MainWindow and the GUID and returns the reloaded Profile. It fits next to the existing static helper above the tests that collects TextBlock texts. I'm choosing a helper that returns the profile instead of one that also asserts, because the two tests check different fields. Each test keeps its own assertion, and the helper covers only the mechanics of pressing Save and reading from disk.

The behaviour has to stay exactly the same. The button lookup keeps using First and matching on the tooltip. Dispatcher.UIThread.RunJobs still runs after the click, so the save finishes before the store is read. The fresh ProfileStore with Single(p => p.Guid == guid) still fails the test if the profile is missing or duplicated. No other files change. The existing tests cover the refactor itself, since they should pass unchanged, with the same values read back after save.